The method that resets all options to built-in values and then reads the program's saved settings file is named LoadDefaults. That name hides the fact that it reads saved settings. Callers, and tests that reload after saving, read as if they discard the user's choices. Rename it so the name says what it does.

Today OptionsFile.LoadDefaults puts every option and setting back to its built-in value. It then reads the program's settings file if one exists, and a missing or unreadable file leaves the built-in values. The name only describes the first step. Call sites such as the console startup, the Avalonia app initialization, and the tests that call SaveSettings and then reload all depend on the second step, and the name misleads anyone reading them. I'm renaming it LoadSettings, which pairs with SaveSettings and sits apart from Load, which reads an exported .opt file on top of the current values. A LoadDefaultsAndSettings-style name would be possible, but the doc comment already explains the reset. I'm also dropping the "LoadDefaults:" and "Load:" prefixes in the summaries, since they only repeat the method names.

The behaviour stays exactly the same. This is a pure rename, so every caller must change with it: the console entry point, the app startup, and the test fixtures in RulesTests, ConversionTests and DorbevoTests. Other callers in files I haven't checked yet still need a look. No new test is needed. The existing round-trip tests, which save and then reload and check the values, should keep passing with the new name.